The music page's spectrum timer field and its tick handler are spelled "Specturm" instead of "Spectrum". The typo makes the code harder to search and read, and it is easy to copy into new code. The names should use the correct spelling, and the spectrum display should behave exactly as it does now.

The page creates a DispatcherTimer with an interval of SpectrumTimerUpdateInterval milliseconds. Its Tick event is wired to a handler that asks Music.Player for spectrum info of size SpectrumDataSize. In MusicPageIsVisibleChanged the timer starts when the page becomes visible and stops otherwise. The private field _specturmTimer and the method SpecturmTimerTick both misspell "spectrum", while the neighbouring constants are spelled correctly. That inconsistency is the whole problem.

I'm renaming the field to _spectrumTimer and the handler to SpectrumTimerTick, and updating every use: the construction, the Tick subscription, and the Start and Stop calls. Both members are private, so nothing outside this class should reference them. I'll still search the project for "Specturm" in case a XAML hookup or another file uses the wrong spelling. I'm also tidying a similar naming issue elsewhere: a local copy of the ColorChanged event was called "color" and becomes "handler". Behaviour doesn't change, so no new test is needed beyond a clean build.